When a multi-panel drug test kit is identified by its barcode and a result is saved for a drug other than the kit's first panel, the wrong strip is consumed. For a two-panel cassette covering MET on strip 1 and THC on strip 2, saving a THC result against the kit's barcode marks strip 1 as used instead of strip 2. Inventory then drifts: the MET strip looks spent while the THC strip still shows as new. The strip consumed should always be the one in the kit that performs the test being recorded.

In the result-saving path of the test details form, stripNo may already hold a value when the user enters a DTK barcode. The code then looks up dtDtkInfo for this product, expiry date and drug test, and stops with "No DTK of this product and expiry date in stock for this drug test." if nothing is found. It overwrites stripNo from dtDtkInfo.Rows[0]["stripno"] only when stripNo is empty. A barcode names the whole kit, which has one dtk_inventory row per strip. So the strip number carried in from the barcode is probably just the first row for that dtkBcno, strip 1, and it survives because it isn't empty. The THC result then charges the MET strip.

The fix is to stop trusting the incoming stripNo and always take the strip from dtDtkInfo. That lookup is the one scoped to the drug test, judging by its error message, so it resolves to the right panel. I could instead change how the barcode is resolved upstream and filter by test type there. But dtDtkInfo already answers the question "which strip of this kit does this test", so reusing it is the smallest correct change. I'll add a comment explaining that the barcode identifies the kit, not the strip. The cost is that any caller that picked a strip on purpose now gets the lookup's choice. For a single-panel kit that is the same strip, so nothing changes there. I still want to check that the lookup really filters by testType through ref_drug_test_type, and that row 0 is the correct strip when a kit has several.

The test should build a two-panel product, P-2P, with a cert, two ref_drug_test_type rows (strip 1 MET, strip 2 THC), inventory sums and two dtk_inventory rows under barcode BC-2P, in both the local and central databases. It then collects a THC client and saves a NEG result against BC-2P. It should pin down three things: the final dialog says initial screening is done, dto_test_result records THC:NEG:P-2P, and the kit's strips read strip 1 NEW and strip 2 USD.

The new kit could surface first in other tests' DTK lists. So cleanup goes in a finally block and deletes P-2P rows from every table it touched, both locally and centrally. Dependents are removed first, so dtk_inventory goes before ref_dtk_product.